Test setups that make the panel simulator behave like the customer's panel currently borrow a static helper from the Centrale 7 link tests. Copies of that helper also live in the Centrale 5 camera tests and elsewhere. Each copy pokes raw values into the panel's memory map. Panel identity (type, model, firmware) should instead be set in one shared place that all these tests use.

Today this file calls Centrale7LinkTests.CentraleComeCliente(centrale, cliente, ram) in two tests. The Centrale 5 helpers I am replacing do several things. They build a Centrale5.Map through reflection for the customer's firmware and model. They write a k_revision string, the installer PIN taken from the RAM image, stato_centrale, and user_options. Several test classes carry copies of this or call across into each other's static methods. Every copy is tied to the Centrale 5 map even when the test concerns another panel type. This file's tests pass 7 or 4 to NuovaSoluzione, and presumably the Centrale7LinkTests helper follows the same pattern. Nothing is really shared.

I will route each of these call sites through a single Stubs.IdentitaCentrale.Imposta(centrale, TipoCentrale, Modello, Firmware), which lives with the simulator. The call keys on the customer's type, so the simulator's own identity matches the customer. It no longer takes ram, so it no longer copies the installer code. I still need to check that tests which relied on the PIN and on the armed-areas status still get them, probably from the simulator's defaults. The Centrale 5 messages test and the formatting test, which re-applies the identity after a board version change, should keep passing unchanged.